Across the refSql helpers, local variable names are unclear or misspelled. In this file, the int parse result is called proInt, and the property name is held in prop1. These names slow down anyone reading or reviewing the reflection code. The names should say what each value holds, and behavior should stay exactly as it is: same parsing, same error text, same filtering of property values.

In the string-to-instance setter, the int branch parses pval with Parsing.GetIntFromString(pval, -1) into a local named proInt. That looks like a typo for propInt. It then rejects -1 with the "[{0}] should be number" message and assigns the value. In the method that builds the PropValue list, prop.Name is stored in prop1, which tells the reader nothing. I'll rename these to propInt and propName. These are pure renames: the -1 sentinel check, the error string, the `str.Length > 2` and listExcluded filter, and the PropValue construction all stay as they are. I'm not going to fix the -1 ambiguity or the silent false-bool fallback that the comments describe here. That would change behavior and doesn't belong in a naming cleanup.

The same cleanup applies in sibling files: l_toRet becomes listRes, bb becomes listOrdered, and aa, sw, eExt, and field_Type get clear names too. Since the names are all local, nothing outside these methods should need updating, though I'll still check that nothing relies on reflection over local names. Existing tests should pass unchanged. It's worth confirming one: an int property given "-1" or non-numeric text still returns the same Err message, and string values of two characters or fewer, or with excluded names, stay out of the list.